The range picker for analog-input modules sits at the bottom of the module settings panel. That panel has become a tall stack of rows, and the range picker cannot be reused by other module forms. The range choice should get its own panel in the right column, usable by any module window. Name-and-control rows and drop-down lists should be laid out the same way everywhere instead of each form repeating that code.

Right now the alarm panel builds its rows in a loop of its own: a Label at 0, 4 + i*30 and the control at 64, i*30. It also builds its mode box by making a ComboBox and setting DropDownList style by hand. The module settings code repeats the same row loop and has a private ListBox() helper that does the same thing as the mode box setup. Its range rows are added to the settings panel only when the module is an Adam4000Type analog input. I'm moving the range picker into ModuleFormBase as a separate panel. That makes three places that need the same layout, so I'm adding shared AddRows and DropDownList helpers instead of keeping three copies. In this file the alarm panel just calls them. The row spacing and sizes must stay exactly the same.

After that, the settings panel only needs five rows, so its height can drop. Its range handling moves to overrides of ReadRange and WriteRange. One edge case: if a read returns a code that is not in the list, Array.IndexOf gives -1, and setting that as the index clears the selection. The 4017 test now finds two visible panels. The range controls are the first three non-Label controls of the second panel. The test should check that the module config string and the tree text still come out as before.